The bubble/line curve chart draws markers wrongly in several cases. A point whose bubble fill value is valid but whose line value is not still gets a marker with a bad position, and the same point can be drawn twice. After a point is selected or highlighted, later unselected points with the same color keep that styled border. One excluded point turns every later marker dim when colors are not scaled. Building the x axis throws when a curve repeats an x value. Each point should be drawn once, with its own style and fill, and duplicate x values should just work.

Four separate faults sit in this chart type, and I want to fix them together because they all show up as wrong or broken markers. The first is in the loop that assigns pixels to items. The guard checks whether `item.YBubbleFill` is plottable, but the body scales `item.YValue` to get `yPixel`. So an item with a valid fill value and an invalid line value is scaled from a value that cannot be plotted. The existing comment also admits that the same item can be added a second time further down. The guard should test the value it actually scales. If I check `item.YValue.IsPlottableValue(isLogYAsis)`, a point is added here when its line value can be plotted. Otherwise it falls through to the later path and is added once there with a NaN y pixel. That removes the double add without another flag.

The second fault is the border pen cache in `GetMarkerBorderPen`. The key comes from `GetPenKey` with the selected and highlight arguments hard-coded to false. Whichever pen is cached first for a given color and thickness is then reused for every style, so a selected or highlighted look leaks onto ordinary markers, or the reverse. I could drop the cache, but that gives up its reuse on large series. Putting the real state into the key is the smaller change: `isSelected` and `((IHighlightable)ofmLineSeries).IsHighlighted && highlightChanged`. That condition must match the one used when the pen is built, or the cache splits on one value while the pen is styled on another. I still need to confirm that in the body that creates the pen.

The third fault is in the bubble drawing loop. When `isFillScale` is false, `markerBrush` is set once before the loop. An excluded point then overwrites it with `markerBrush.ToDimBrush()`, so every later point is dimmed too, and a second excluded point dims it again. I will keep `markerBrush` as the base brush and use a per-point `fillBrush` local for the dimmed brush. Both `AddMarkerVisual` calls, the lone-circle case and the normal case, then take `fillBrush`. The border pen is still built from `solidColorBrush` before the exclusion check, so that part does not change.

The fourth fault is in collecting unique x values. The `Where` filter calls `ContainsKey`, but `ToList()` evaluates the whole filter before any `Add` runs. So two equal x values inside one curve both pass the filter, and the second `Add` throws. Indexer assignment (`uniqueXValues[entry.XValue] = 0.0`) handles that. The value is always 0.0, so overwriting loses nothing. I will keep the `ContainsKey` filter because it still avoids extra work across curves. NaN x values are still skipped.

Edge cases to watch: a log y axis, where non-positive values are not plottable and now take the NaN path instead of getting a scaled pixel. A single-point series with no marker type, which draws a circle and should get the dimmed fill only if that point is excluded. A highlight state where `IsHighlighted` is true but `highlightChanged` is false, which should reuse the plain pen.

For tests, I want one for an item with a plottable fill and a non-plottable line value: it should appear once with a NaN y pixel. One where a selected point is drawn before an unselected point of the same color, checking that the pens differ. One with an excluded point followed by a normal one under fixed colors, checking that the second fill is not dimmed. And one with a curve containing duplicate x values, checking that the axis builds without throwing and lists each x once.